Flipping an irregular line horizontally with GetPoints(true) reverses the points but only shifts them left by the line's width, so the result is no mirror image and lands in the wrong place. A flipped line should be mirrored in place, keeping the same X range.

GetPoints(true) walks _pts backwards and subtracts offsetX, which is the last X minus the first X, from each point. That is a translation, not a reflection. A line from X 10 to 50 ends up from -30 to 10, and the inner points keep their relative spacing instead of being reversed. The fix is to reflect each X about the midpoint of the end points: new X = first X + last X − old X. This maps 20 to 40, and it keeps the endpoints inside the original range, so the flipped line stays where it was drawn. Y values and the reverse iteration stay as they are. The method still reads the first and last points, so it still throws on an empty line, and the comment should say that.

A test should build a real jagged line, for example IrregularLine1 from (10,0) to (50,0). For each index i, it should check that flipped[i].X equals pts[0].X + pts[last].X − pts[last−i].X and that Y matches pts[last−i].Y, to three decimal places. Callers that relied on the old shifted output probably need a look.